Tile carries a set of duplicate alias members: Position, GetUnits, Walkable and Hex_coordinatesY. Each one only forwards to an existing member. They clutter the class and leave two names for the same thing. The aliases should go, and callers such as the pathfinding distance estimate should use the real members directly.

In Tile, Hex_coordinatesY just returns Y. Position returns PositionOnGrid, GetUnits returns GetAllUnits(), and Walkable returns Enabled. PathFinder.Estimate computes a hex distance from the absolute differences of the axial X, of the Y, and of the third cube axis -(X+Y), and takes the largest. It reads Hex_coordinatesY four times. Because that getter is identical to Y, I can swap in Y with no change in behavior. That is better than keeping the alias for symmetry with Hex_coordinatesX, which does real work (it corrects for shifted rows) and stays.

Once the members are gone from Tile, every other caller of Position, GetUnits, Walkable or Hex_coordinatesY has to move to PositionOnGrid, GetAllUnits, Enabled or Y. I still need to search the project for these. The same cleanup seems to reach the unit relation helpers too, with IsEnemyOf and IsAllyOf becoming IsEnemy and IsAlly. A test should pin Estimate's results for a few tile pairs, including tiles on shifted rows, so they come out the same as before.